When an ECam import fails, the error handler pops the last undo entry even when this import never added one. That happens, for example, when undo was not allowed. A failed import can then silently erase an unrelated earlier step from the user's undo history. Only the entry the import itself recorded should be discarded.

In the import routine, the undo snapshot is added inside the try block, and only conditionally. The catch block calls ecamData.UndoRedoManager.PopLastUndo() unconditionally, and its own comment admits it pops the last undo whether or not this call added one. If the condition guarding AddUndo was false, or the failure came before that point, the pop removes whatever the user did earlier. The fix is to record locally, in a bool set right after AddUndo, whether this call added the snapshot, and to pop only when it did. Checking the undo stack's state instead would be fragile, because the handler cannot tell its own entry from an older one.

The flag has to be declared before the try block so the catch can read it. The same pattern exists in the sibling AS, Corner and DVP import handlers, and each needs the same guard. A test should make import fail with undo disallowed and assert that the existing history is unchanged. It should also make import fail after the snapshot is added and assert that exactly that one entry is removed.